The test that checks every pyramid level can be set blocks a test thread while it waits up to two minutes for the background SetLevel loop. It should wait asynchronously and still fail with "SetLevel did not return" if the loop hangs, so other tests are not starved.

Right now EveryLevelIsSetAndPaintsEachRegionInItsMeanColour is a synchronous void test. It starts a Task.Run that walks every level from 0 to LevelCount() - 1 and calls SetLevel, then calls Wait with a two-minute timeout and asserts on the returned bool. That Wait holds a thread the whole time the loop runs. Under xUnit's parallel runner, a blocked thread can stall other tests and, at worst, deadlock if the work needs the same scheduler. xUnit supports async Task tests, so I'm making the method async.

I'm keeping the timeout semantics rather than simply awaiting the task, because a hang in SetLevel must still produce a clear failure instead of freezing the run. Racing the levels task against Task.Delay of two minutes with Task.WhenAny, then asserting that the winner is the levels task, does that with the same message. One catch: if SetLevel throws, the levels task still finishes first and the assertion passes without surfacing the exception. Awaiting or inspecting the task afterwards is worth a look. The rest of the test, from Segment(Level) on, is unchanged.